Two problems around the program's own files. First, the recent-files list fails when a remembered entry has no directory part (no backslash): the scan for the bare file name runs off the start of the string and raises an error instead of stopping. Second, the INI and help file names need setting at startup, and a missing INI should be created empty so that reading settings does not fail on a first run. Recalling user defaults should also check the INI beforehand and show a clear message when it is missing or cannot be opened.

When the recent-files list is read, the code walks back from the end of each entry in LastFile looking for a backslash. The exit test uses Or, which evaluates both sides, so when no backslash exists tempLen reaches 0 and Mid is still called with a start of 0, which raises an error. Swapping the order and using OrElse checks tempLen = 0 first and never calls Mid with a bad start. An entry with no backslash then gives its whole text as the file name, which is what the loop means to do.

The profile-string API declarations in the common module are going away, so reading the INI probably now goes through managed file code. Those readers open the file before looking for their sections, so a missing INI now causes an error rather than silently returning defaults. I want a startup routine, run after SetupGlobalPaths, that takes INI_FileName from PathObj(1) and builds HelpFilePath with BuildFilePath from "CPView" plus AppVer(0) plus ".chm". If the INI is absent it creates an empty one by opening for output and closing. It uses On Error Resume Next only in EXE_Mode, so errors still surface while developing. Its callers still need to be wired in where startup runs, and that needs a look.

Separately, recalling user defaults needs a guard that opens the INI for input, reports error 53 with its own "defaults must first be set" message, reports any other error with Err.Description, sets ErrorFlag True in either case, and closes the handle. I keep it separate because the INI could have been deleted after startup. Tests should cover a recent-file entry without a backslash, a first run with no INI, and the defaults guard with a missing or unreadable INI.